Setting InvariantStringValue on the IfcLogical wrapper to "unknown" has no effect today. The text is dropped silently, and Value stays at whatever it held before. A third-state logical therefore cannot be read back from its string form. The text "unknown", in any case and with surrounding whitespace, should set Value to IfcLogical.Unknown, just as "true" and "false" already set True and False.

The setter currently goes through bool.TryParse. That accepts only "true" or "false", and any other text is ignored. Even when the text is accepted, the result is mapped to IfcLogical.True or IfcLogical.False and nothing else, so Unknown can never come out of this path. The getter probably writes the XML enum name, and for the third state that name would be "unknown". A value written out as Unknown therefore cannot come back in.

I'll work out up front whether the text is the unknown name. I trim it and compare it case-insensitively with IfcLogical.Unknown.GetXmlEnumAttributeValue(), so the string comes from the enum attribute and is not a second literal. I'll accept the text if either check passes. When mapping, the unknown check wins, because it is tested first in the conditional. Null stays rejected: the null-conditional Trim returns null, and TryParse fails. The change events stay in the same order, with the text events raised before Value is set. The existing test should be extended to set "unknown" and assert that Value equals IfcLogical.Unknown. It could also check for mixed case or padded input.